The solution fails to build because several members of the bill ledger service, and the bank reconciliation service's threshold lookup, are defined more than once across the partial class files. Each member should have exactly one definition, so the project compiles again and existing callers keep working without edits. Behaviour must not change. Vendor and category lists still include defaults, and bill statuses are still refreshed the same way.

In this part of BillLedgerService there are definitions of GetRecurringBillsAsync, GetVendorsAsync and the private helper RefreshStatusesAsync. GetVendorsAsync ensures defaults before reading. RefreshStatusesAsync recomputes each bill's status through ResolveStatus and saves only when something differs. Sibling parts also carry GetFilterOptionsAsync, UpsertVendorAsync and GetCategoriesAsync. The bank reconciliation service likewise has two GetThresholdsAsync overloads that clash. My reading is that these members probably exist in another partial file as well, which produces the duplicate-member errors. Before I delete any copy, I still need to confirm that the surviving version matches it: same default seeding, same save-only-on-change rule, and same ordering. RecordBillPaymentAsync stays here. The helpers that are genuinely missing, such as CalculateNextOccurrence and NormalizeVendorKey, go into the other file.

I am removing copies instead of renaming one or making one delegate to the other. Two copies drift apart, and a rename would only hide the clash. Signatures need care. The threshold overload being removed lets callers omit profileKey, with "Default" as its default. So the kept overload, which normalizes the key, gets "Default" as the default for profileKey, and calls that omit it still compile. GetCategoriesAsync in the sibling part takes a CancellationToken with no default, so I should check that the surviving version still accepts callers' argument shapes. The tests should cover four things: the build succeeds, the vendor and category lists include defaults on first read, status refresh writes nothing when nothing changed, and a threshold call without a profile key reads the default profile.